Bottom-side components rotated to angles that are not multiples of 90 degrees come out wrong in the IDX export. At 45 degrees the placement matrix collapses to determinant 0, so the part is flattened instead of mirrored. Bottom placements should be a proper mirror at any rotation.

Right now the transformation builds xx = cos, xy = -sin, yx = sin, and yy = cos, negating yy for bottom placement. It also negates yx, but only when radCos is exactly 0. At 0, 90, 180 and 270 degrees that gives a correct mirror. At 45 degrees yx stays positive while yy flips sign, so the second row becomes (sin, -cos) only halfway: we get (sin, -cos) for yy but yx unflipped, and the determinant cos·(-cos) - (-sin)(sin) works out to 0. The geometry is flattened. The mirror has to negate the whole second row, both yx and yy, for every angle.

I'll change the condition to radSin != 0. When sin is 0, yx is already 0, so skipping it changes nothing. I'll also rewrite the comment so it says the whole second row is mirrored. A test should place a bottom component at 45 degrees, export it, and assert that the determinant xx·yy - xy·yx equals -1.